The sales GST form still uses the old names for the database connection target and for the period dialog's span and restriction options. Other forms are moving to the current names in the same pass, and this form needs to follow so the project stays consistent and builds. While doing this, the credit-note and sale-return printing should read the journal, the journal GUID and the ItemLedgerForSaleReturnPrint rows from the company's business data. The period dialog should still open on the voucher's own date with no restriction. Printing output and dialog behaviour should otherwise stay as they are.

In the credit-note printing branches, the form fills obsPendingCrNote and oBsCrnoteDetails through openQuery without a connection argument. It also fetches the journal GUID with Run.GetValue and fills obsReportItemLedger from ItemLedgerForSaleReturnPrint, and those two calls pass eConnString.Master. That covers the DMP80 CrNote1 and CrNote2 paths and the Laser CrNote1, CrNote2 and CrNote4 paths. All of these queries read the same voucher through its AdjReferance, but only some of them name a connection, and the one they name is Master. The journal and item ledger are per-company business data. Master is probably the wrong target, or a name the shared enum no longer carries.

The sibling forms are being moved to the same value. frmServiceReceive drops eCompanyConnectionString, frmSalesOrder drops PRIMARY and frmStockTransfer drops Data, and every one of them now uses eConnString.BussinessOrData. The enum looks to have been folded into a single member for business data. I'll pass eConnString.BussinessOrData in this form's GetValue and openQuery calls as well. I won't drop the argument to rely on the default that the neighbouring calls use: I haven't checked what that default resolves to, and naming the target keeps these calls in line with the other forms. Whether the unqualified openQuery calls in these branches land on the same database is worth a quick look, but I'm leaving them alone here.

The period dialog has the same problem with its enums. Both report paths set dtFromdate and dtTodate to journal_dt and call ZENVAREX.DialogTo.Periodx with ePeriodSpan.Custom and eSpanRestrict.None. frmSalesOrder is moving from THISFISCALYEAR and UPTO_TODATE to OpenToClose and RestrictDate2, so the span and restriction members have evidently been renamed. The closest match for "use the two dates I pass" is ePeriodSpan.Dt1ToDt2, and for no restriction it is eSpanRestrict.NoRestrict. The two trailing boolean arguments, False and True, stay as they are, so the dialog's other behaviour shouldn't change. I still need to confirm in the ZENVAREX definitions that Dt1ToDt2 really keeps the seeded dates rather than recomputing them.

Some details must be left exactly as they are. The DMP80 queries keep their ORDER BY hID and the laser ones keep having none, because the comment ties that ordering to the dot-matrix note. The laser branches still print only when obsReportItemLedger.Count > 0. A CrNote setting other than CrNote1, CrNote2 or CrNote4 still prints nothing on the laser path. The -100 argument on each openQuery call stays too. Only the connection target changes.

Other places in this form may still use Master, Custom or None outside these hunks, and those need a search. The same goes for other eDataType members, since frmSalesOrder also renames NUM to Numeric and probably STR. Any remaining use of the removed names would break the build, or quietly read from the wrong store if the old member still exists with a different meaning.

For checks, the project should compile with no reference to the retired members. Printing a credit note under DMP80 with CrNote1 and with CrNote2 should pull item lines in hID order from the company's data. The Laser CrNote1, CrNote2 and CrNote4 paths should print when item lines exist and silently do nothing when they don't. Opening either report should show the period dialog with both dates set to the voucher's journal_dt and no date restriction.